Version numbers read from text do not compare the way people read them. Only the first part is compared as a number. The second, third and fourth parts are compared as text, so a release such as 1.10 counts as older than 1.9. Any decision about which version is newer can then go the wrong way, for example whether an upgrade should be offered. Every part should be compared by its numeric value, so that 10 ranks above 9. A missing part should still rank lowest.

Right now the comparison treats versionDigit_1 as an integer and uses `<` and `>` on it. versionDigit_2, versionDigit_3 and versionDigit_4 are strings, and they are compared with string CompareTo. That gives lexical order, so "10" comes before "9". The class summary even documents this as the behaviour. The fourth part has its own rule: if both versions have it, the values are compared; if only one has it, that one ranks higher. I want to keep that presence rule exactly as it is and change only how the values are compared.

I'll add one private helper that parses both strings to long and compares the numbers. The four middle comparisons and the both-present fourth comparison will call it. That is better than changing the field types. The fields are probably filled and used elsewhere, and the Length > 0 checks on versionDigit_4 depend on them being strings. An empty string needs care. With string CompareTo, "" sorts below any non-empty value. So I'll map empty to -1, which keeps empty lowest, and a missing part still loses to "0". Using long instead of int gives room for large build numbers.

One behaviour changes at the edges. Leading zeros now compare as equal, so "09" equals "9". long.Parse also throws if a part holds anything that is not a number. I still need to check how the parser splits the text, to confirm the parts can only ever be digits or empty. The summary comment needs updating too. Tests should cover: 1.10 ranking above 1.9 in each of the second, third and fourth positions; an empty part against "0"; equal versions returning 0; and one version having a fourth part while the other does not, which should still rank it higher.